The IoT pipeline does not work under Mono's System.Messaging over RabbitMQ. Queue sends that rely on enlisting in an ambient TransactionScope are not supported by that transport. Messages from this helper should still reach the transactional observation queue reliably, one send at a time.

Right now both send paths in this class open a TransactionScope with a two-minute timeout. Inside it they call jobQueue.Send with MessageQueueTransactionType.Automatic, so the message enlists in the ambient transaction and commits only when scope.Complete runs. Under Mono with the RabbitMQ provider, that ambient enlistment is the problem: the transport has its own queue transactions and probably does not join a System.Transactions scope. The queue is created transactional, so sending with no transaction at all isn't an option.

Each of these methods sends exactly one message, so MessageQueueTransactionType.Single gives the same all-or-nothing result. I'll keep the scope in place but stop relying on it, and reword the comment so it no longer claims the send depends on Complete. The multi-message path in the MQTT console app is different. It needs an explicit MessageQueueTransaction, and the reader changes too. A test should check that a message sent through this helper can be received transactionally from the queue.